In the queue row for a clip, the in- and out-point times are never displayed even though each row computes them. When a clip is dequeued, only the order cell changes colour, so the row barely looks different. Users need both: the trim points visible, and a whole row that clearly reads as dequeued.

The constructor builds InPointLabel and OutPointLabel, placing OutPointLabel at x 380 and formatting its text as mm:ss from clip.OutPoint. But the Controls.AddRange call only includes OrderLabel, DateLabel, NameLabel, DurationLabel and TagLabel. So both point labels are created and then never attached to the row. The fix is to add them to that same array, alongside the other labels, rather than adding them in a separate call. OutPointLabel sits at 380 and TagLabel at 440, which probably leaves room for it, but its width is set by AutoSize, so I should still check at runtime that nothing overlaps.

SetDequeued currently only sets OrderLabel.BackColor to the header colour. I will also set the row's own BackColor to a dark grey, Color.FromArgb(47,47,47), so the whole row reads as dequeued. A test should check that both point labels are among the row's Controls. It should also check that after SetDequeued the row's BackColor and OrderLabel's BackColor have changed.